When marking attendance, the client sends the user's password as part of the request URL, where it gets recorded wherever URLs are logged. The password should travel in the request body instead, while the email and method name stay in the query and attendance marking keeps working.

Right now the markattendanceuser call builds one URL with both Empmailid and Password escaped into the query string and fetches it through WC.GetDataFromRestService. The response parsing after it, which slices out div_DisplayData and feeds the result to SQLiteDB.CreateAndSingleInsert, does not care how the request was sent. So only the request itself needs to change. I keep the method name and email in the URL and send "Password=" plus the escaped value as UTF-8 bytes in a POST body. Form encoding still needs the value escaped, so Uri.EscapeDataString stays. The code needs System.Text available for Encoding.

The custom WebClient probably needs a PostDataToRestService helper. It should send application/x-www-form-urlencoded and return the response text the same way the GET helper does. The backend page then has to read Password from the posted form rather than the query string, and that still needs a look. A test should check that the outgoing URL no longer contains the password, that the body carries it, and that a password with characters like &, = or + gets through to the backend unchanged.